On Android, language detection fails on devices set to a non-English language. The display language comes back in the device's own language (for example "Deutsch"), which never matches a SystemLanguage name, so the game never picks the player's language. Separately, a localization line with nothing after '=' crashes the parser. Both should just work.

The Android path gets the default java.util.Locale and calls getDisplayLanguage with no arguments. That returns the language name localized into the default locale itself, so a French device reports "français". The result goes to Enum.IsDefined against SystemLanguage, whose names are English, so the check only passes on English devices. I could keep a table that maps native names to enum values, but that needs an entry for every language. The simpler fix is to fetch Locale.ENGLISH through GetStatic and pass it to getDisplayLanguage, which returns an English name like "French". I'll dispose it in the same using chain as the default locale object.

The parser takes components[1] and always calls Remove(0,1) to drop the expected space after '='. An empty value throws there, so I'll only remove the character when the length is over zero. The Android test's mocked call log has to expect getDisplayLanguage(java.util.Locale.ENGLISH) now. It would be good to also add a test for a line like key= so it parses without throwing.